Several test classes share helpers for restarting the game after time away with tutorials done, jumping stages, tapping every cat and reading a resource. Those helpers sit in one test file and are reused from others, and a second, slightly different copy lives in the cats tests. Every test must also remember to start the game before its first restart. I want one shared set of these helpers on the test harness. The first restart should also start the game. The achievement and merchant tests should use the shared helpers and keep checking exactly what they check today.

Today each test in this class builds a Play, calls p.Start(), then J7.Restart(p). J7.Restart quits and runs an optional save callback. It marks Tutorial0 to Tutorial18 done and writes TimeSave as the current stamp minus `away` seconds. Then it saves, starts and waits 4. J7.Stages opens settings, clicks BtNextStage n times with a 5-second wait each, then closes. J7.TapCats taps the posCenter of every active Cat2. J7.Res reads ResourceManager's current value for an id. The merchant test relies on the `away` argument: after J7.Restart(p, 60) it expects the timer to read 03:58 where it read 03:59 before.

The problem is where these helpers live, not what they do. J7 is defined beside the prestige and gacha tests, yet this class and the time-away tests lean on it. The cats tests carry their own Saved class with another restart. That restart writes arbitrary prefs keys, can leave some tutorials undone, seeds Random with 6 and waits 8. The two restarts have drifted apart, and a change to one never reaches the other.

I could simply move J7 into a file of its own. But then Saved would stay a second copy, and the string-of-keys idea in Saved already covers J7's save callback. So I am folding both into Play. Restart will be an instance method taking a keys string, the seconds away, and optionally the wait and the random seed. Stages and TapCats become instance methods, and Res and Cats become statics. In this file that turns J7.Restart(p, 60) into p.Restart("", 60), and J7.Res into Play.Res. The leading p.Start() goes away, so Restart has to work when nothing has been started yet. Probably it should start once to create the save, as Saved.Start did.

A few things need care. With no arguments, Restart must still wait the 4 seconds J7 used, or the merchant countdown and the gold arithmetic may shift. Passing null for `away` probably means leaving TimeSave alone, which is how the cats tests call it. The time-away test replaces its callback with "TimeSkill=105 TimeMarchant=103 TimeShopAds=103". Saved's parser wrote non-Res keys as ints, while the callback wrote those values as floats, so I need to check how the shared parser handles them. The prestige, cats and time-away files also need their helper classes removed and their calls updated. Cats has two filter orders, by active object first or by component first, and either should give the same set.

The assertions in this file already pin the behaviour down. The tap tier pays 5 gems once and survives a restart. The merchant video pays 2 per tap. The timer reads 03:59 and then 03:58 after 60 seconds away. These should pass unchanged. If the default wait or the stamp arithmetic were off, the 03:58 check would probably be the first to fail.